The SEFAZ integration code carries its explanatory comments in English, while the rest of the codebase and the domain (SEFAZ, NF-e, leiaute, inutilização) are Brazilian Portuguese. The comments should be written in Portuguese so the team reads one language throughout, with no change to behaviour.

The comment above Assinador, which implements IAssinador, describes the signature the SEFAZ layouts require. It is enveloped, C14N and RSA-SHA1, with one Reference to the Id of the signed element such as infNFe, infEvento or infInut, and the certificate goes in KeyInfo/X509Data. The Signature is the last child of its parent, such as NFe, evento or inutNFe. The content is accurate. Only the language is wrong compared with the identifiers and the domain vocabulary around it. I am translating it as it stands and not rewriting or expanding it, because the point is consistency, not new documentation.

I keep the technical terms and element names exactly as written: C14N, RSA-SHA1, Reference, Id, KeyInfo/X509Data, Signature and the element names. I use the domain's own words, such as "leiaute" and "envelopada". The same translation is being applied to the comments in the authorisation service and the domain return and event classes, so the wording should match across files. Since only comments change, no test is needed. A build confirms nothing else moved.